The document helpers in the shared Common library can only look through the whole document. Callers that already hold a set of element ids, such as a current selection or the result of an earlier query, cannot narrow the lookup to those ids. They have to collect everything and filter it again themselves. I want the element queries to accept an optional set of ids and search only among them, with the whole document still used when none is given. I also want an easy way to get the project base point or the survey point.

Today `GetElements(document, filter, notElementType)` always builds `new FilteredElementCollector(document)`, so it scans the whole document. The category overload does the same before applying `OfCategory`, an optional `OfClass`, and then the caller's filter through `collect`. Neither can be scoped to a known set of ids, which Revit's collector supports natively through its constructor that takes element ids. There is no helper for base points either, so callers probably build that collector inline each time.

I'll add a small private `collector(document, elementIds)` that returns the document-wide collector when `elementIds` is null and the id-scoped one otherwise. Both `GetElements` overloads will go through it. On the filter overload, `elementIds` becomes an optional parameter placed before `notElementType`. That position is a source break for any caller passing `notElementType` positionally: a bare `true` would now land on `ICollection<ElementId>` and fail to compile. So every call site needs a look, switching to a named `notElementType:` argument where needed. On the category overload, the `ElementFilter filter` parameter is replaced by `elementIds`, and `collect` receives null for the filter. Any caller that passed a real filter there will fail to compile, since an `ElementFilter` is not an `ICollection<ElementId>`.

`GetFamilyInstances` currently delegates to that category overload with a filter. It still needs the filter, so it will build its own category-plus-`FamilyInstance` collector and call `collect` directly, keeping its behaviour. `GetFirstBasePoint` takes the category, so one method serves both `OST_ProjectBasePoint` and `OST_SharedBasePoint`. It returns the first `BasePoint` or null. Keeping these as thin collector wrappers matches the style of the rest of the class.

Edge cases: the id-scoped collector constructor throws when handed an empty collection, so an empty selection behaves differently from null. I'll leave that to callers for now, but it is worth a note. Ids from another document will also fail there. Tests should check several things. Null ids must return the same elements as before. A given id set must restrict the results to exactly those ids that pass the category, class and filter. `notElementType` must still drop types in both modes. `GetFamilyInstances` must still honour its filter. `GetFirstBasePoint` must return a point for each of the two categories. Separately, `GetHangerServiceName` in the helpers now defaults its `RayTracer` to null, and I need to confirm it copes without one.